The property-grid code for report components finds the Metin (text) row by the bare index 17 in two separate places. One place reads a label's text from that row, and the other turns the row's caption into a button and writes the label text into it. If the grid's row layout ever changes, these two places can drift apart, and the label text would be read from one row and written to another. The Metin row should be named once and used everywhere it is needed. The extra string conversions when filling the paper and orientation combo cells should also go. Behaviour must stay as it is today.

Today, for a component whose name starts with "M", one routine copies PG.Rows[17].Cells[1] into lbl.Text. Another routine replaces PG.Rows[17].Cells[0] with a DataGridViewButtonCell that keeps the old caption, then writes lbl.Text into that row's value cell. Both sides depend on the literal 17. Nothing ties them to each other or to the order in which the rows are built. The same kind of cleanup is going on elsewhere in the project, where band numbers such as 4 and 7 are giving way to names like ListBandNum and MaxBandNum. So I will use a named row index, MetinColumn, in both the read path and the write path. I still need to check whether it already exists, and where it should be declared next to the other row indices so that it equals the row the grid actually builds for Metin.

The "S" (Sistem) branch also indexes row 17 for SistemName. That is a separate field, and I am not folding it into the Metin name. Whether it is meant to share that row, or needs its own name, still needs a look.

For the combo cells, the code calls ToString on MF.Sayfa and MF.SayfaSekli before Items.IndexOf and before assigning Value. I am dropping the conversion and passing the values straight through. This is only correct if those properties already have the same type as the entries in cmbPaper.Items and cmbSekil.Items, which are probably strings. If they were enums or numbers, IndexOf would stop matching, and the guard would quietly skip setting the cell. So I must confirm their declared types first. The IndexOf >= 0 guard stays as it is. A value outside Items would make the DataGridView raise DataError when it draws the cell.

A test should load a form with an "M" component and check that the label text lands in the button-captioned row and is read back from that same row. It should also check that the paper and orientation cells are set when MF holds a listed value and left empty otherwise, with no DataError when the grid paints.